The frame-reading code casts the DAQ controller index byte to int explicitly before indexing into daqMaster.DAQs, even though the byte already converts to int on its own. The redundant cast is noise. Remove it so the reader is cleaner, with behaviour unchanged.

In both places where a frame is read from bytes, the first field is a byte that picks the DAQ controller. The code reads it with r.ReadByte() and wraps it in an explicit (int) cast before indexing daqMaster.DAQs. C# converts a byte to int implicitly when it is used as an index, so the cast does nothing except add clutter. It probably also triggers a redundant-cast hint in the IDE. I'll drop it at both sites so the two readers stay identical.

Behaviour should not change. The index is still 0 to 255, and an out-of-range value still fails the same way it does today. I'm keeping the cast-free form rather than adding bounds checking, because that would be a behaviour change outside this cleanup. No other code needs to change. A round-trip test that reads a frame and checks its DAQController would be enough to confirm nothing moved.